The header and footer tests are two near-identical copies that differ only in the part name and the appended text. Any tweak has to be made twice, and the copies can quietly drift apart. I want one test that covers both parts with identical expectations.

Right now `Header` and `Footer` are two separate `[Fact]` methods. Each builds a document with `Sample()`, checks the initial text via `get_header` or `get_footer`, appends a line with `add_header` or `add_footer`, and checks the text is joined with a newline. The only differences are the operation names, the `header_text`/`footer_text` argument key, the expected sample text and the appended string ("Second line" versus "Page end"). The names all follow a `get_`/`add_`/`_text` pattern, and the sample text is "Sample header" and "Sample footer". So a single `[Theory]` with `[InlineData("header")]` and `[InlineData("footer")]` can build everything from the part name.

To share one body, the footer case switches to "Second line" instead of "Page end". That does not weaken what the test checks, which is append-with-newline behaviour. I considered a helper method called from two facts, but a theory is the idiomatic xUnit form and still reports each part as its own case. Nothing else in the file needs to change.